ProjectWise uploads started from this Revit task plugin connect with an empty user and password. They should use the credentials stored in the project's PROJECTWISE settings on the central server. Without those credentials, uploads for projects that need their own ProjectWise login cannot authenticate.

In this spot the plugin builds the Dalrafen project data object from the task's server, its DALRAFEN.PROJECTEXTERNALID parameter and the project name. That object then goes to the ProjectWise upload connection. The shared helper getDataForProjectwiseConnection currently creates FileAccessorProjectData with empty strings for the external id, user and password, so there are no credentials to pass on. The helper is gaining an optional settings dictionary and the project data class is gaining a ProjectWiseSettings property. My part is to fill that property. I get the plugin settings manager for _currentTask.Server from DistributedTasksFactory and ask it for the "PROJECTWISE" settings of the project, keyed by the same external id. I use the null-conditional call so that a server with no settings manager leaves the settings null. The helper then falls back to empty credentials, which is what happens today.

Every other caller of the helper gets the same treatment, each using its own parameter name for the external id. Here the parameter is DALRAFEN.PROJECTEXTERNALID, while the other callers, including one in another file of this namespace, use CLARITY.PROJECTEXTERNALID. I keep DALRAFEN here to stay consistent with DalrafenProjectId. The helper matches the "Username" and "Password" keys without regard to case, and a test should pin that down. Tests should also cover that missing settings give empty credentials and that the external id now reaches the project data.